The dictionary list in this form breaks on some ordinary file paths. If the program's folder has a dot in its name, or HanziKu contains a file with no extension, building the list can throw or show a garbled name. Every file should be listed by its bare name without the extension, and the program folder should resolve wherever it is installed.

Today the form finds its folder by cutting the assembly location at the last backslash. It lists each file in HanziKu by taking the text between the last backslash and the last dot. The two indexes are searched independently, so they can disagree. Take a file with no extension under a folder such as "My.Tools". The last dot is then in the folder part, before the last backslash, and the Substring length goes negative and throws. With no dot anywhere, idx is -1 and the length is negative again. I'll use Path.GetDirectoryName and Path.GetFileNameWithoutExtension instead of patching the index arithmetic. They split on path separators and on an extension only in the final segment, which is exactly the rule the comment describes. A name like "a.b.dat" still lists as "a.b".

The other form carries the same copied pattern in several methods, so I'll change it at the same time. There, Replace(".dat", "") would strip ".dat" anywhere in the name, and the helper strips only the real extension. Int32.Parse still throws on a non-numeric name, and that needs a separate look. startBT_Click still appends ".dat", so a listed file with another extension still won't open. Tests should cover a dotted install folder, an extensionless file, and a multi-dot name.